The private helper in OblaVoLog that copies log files into the diagnostic zip is misspelled as `AdicionarAoCpacote`, which should read "AdicionarAoPacote". The typo makes the code harder to read and search. Behaviour should stay exactly the same, but the helper and every call to it should use the correctly spelled name.

`AdicionarAoCpacote` is a private static method of `OblaVoLog`. Its comment says it copies a file into the zip with full read sharing, because the day's log may still be open, and it sends the file to the `fora` list if the file is in use or too large. It is called in two places. One call adds files under the "logs/" prefix, after a date filter that keeps files whose name has no parsable trailing yyyyMMdd date or whose date is not before `limite`. The other adds files under "whatsapp/". The stray "C" in the name is just a typo.

I am renaming the method to `AdicionarAoPacote` and updating both call sites in the same edit, leaving the arguments and the body untouched. Because the method is private, nothing outside this class can reference it, so no other file needs to change. The build compiling is enough to confirm the rename is complete. A test adds nothing here, although any existing test of zip contents should still pass unchanged.